The printed net-pay sheet always labels the health-insurance special contribution as "KV-Sonderbeitrag 0,9 %", whatever rate the form actually uses. If the rate differs from 0.9 %, the printout shows a wrong percentage next to the amount, which misleads anyone reading the sheet. The label on the printout should show the rate that is currently set on the form.

In the print handler of frmNettolohn, the health-insurance block writes the KV-Sonderbeitrag label as a fixed string with "0,9 %" in both branches of the chkKrankenV check. When the box is checked it prints txtKrankenV, txtKrankenVAGA and txtKrankenVGesamt, then the label and txtKVSonderbeitrag. When it is unchecked it prints "deaktiviert" in the amount column. The amount comes from the form, but the rate is hard-coded. Once the rate can differ from 0.9 %, the printed label no longer matches the figure.

I'll build the label from txtKVSonderbeitragSatz.Text and make it the rate's single source, the same way the amounts come from their text boxes. That keeps the printout consistent with whatever the form calculates with. That field is new, so it still has to be added to the form and used wherever txtKVSonderbeitrag is computed. I should check that the calculation no longer assumes 0.9 itself. I'll change both branches, so the disabled case also shows the real rate next to "deaktiviert". The text is printed as entered, so the user's decimal comma comes through. An empty field would print "KV-Sonderbeitrag  %:", which is probably worth a default value. A test should set a non-default rate and confirm that the printed label shows it, both with chkKrankenV checked and unchecked.